The ball's visual component on FllowSphere is held in a public field called `go`, and CreateSphere keeps its children in a local called `_sphere`. Neither name says what the thing is. It is the selected ball skin, an EffectSphere. Other classes and the tests reach into `fllowSphere.go` to show streak effects and check the selected skin, which makes those call sites hard to read. I want this field and local named for what they hold, with no change in behaviour, so that skin-related code reads clearly.

FllowSphere holds the currently instantiated EffectSphere in a public, non-serialized field named `go`. CreateSphere collects existing EffectSphere children into `_sphere`. It returns early if the first one already has the requested indexId. Otherwise it saves the choice to PlayerPrefs, destroys the old ones, instantiates the new prefab from `sphereGo`, positions and scales it, and activates the line renderer matching its `lineId`. Nothing here is broken. The names are the problem: `go` reads like a GameObject, not the chosen skin, and `_sphere` is easily confused with the ball itself.

I'll rename the field to `skin` and the local to `skins`. That matches what the skin menu calls them. I'm keeping this a pure rename and leaving the early-return check and the destroy-then-instantiate order alone, even though the logic could be tightened. Mixing a behaviour change into a naming pass would make it harder to review. Because the field is `[System.NonSerialized]`, renaming it can't break any saved scene or prefab data.

The field is public, so every reader has to follow. FiireSphere uses it in SetStart, on death, and on Perfect and Good gates. PillarItem uses it when a scored pillar is missed. The tests check the active child index and `indexId`. I'll also do similar small cleanups nearby, such as `temp` to `hold`, `rere` to `recycled`, and `scoreInitPos` to `scoreInitScale`, since that field stores a scale. The existing tests should pass unchanged apart from the rename. They should still confirm that picking skin 1 sets `indexId` to 1, sets `lr` to `lrs[1]`, and stores the PlayerPrefs value.